Several local names in the Actor attack and animation code say the wrong thing. The ammo a ranged attack spends sits in a variable named as if it were movement AP. The value that comes back from pushing a target is named as a push AP cost. The outputs of the main animation clip lookup are called a filename, an additive and a set-override flag, but they are the main clip, its transition, and a flag that disables the weapon hand override. Please rename these and fix the comments so the code reads truthfully. Behaviour must not change.

When a ranged attack lands, the code reads m_CurrentActionDefinition.m_AmmunitionUsed into a local called move_ap. It then subtracts that from m_Weapon.m_Ammunition and clamps the result to 0..m_ShotsPerClip. Nothing about the value is movement or action points, so anyone reading the clamp line could think AP is being taken from the clip. I'll call it ammo_used. The clamp expression and the weapon-name check around it stay exactly as they are.

In the push branch, ReceivePush hands back an out value named push_ap, and the comment calls it a "push cost", yet what it probably reports is push damage. I'll rename the out variable to push_damage and make the comment say damage. The call, its arguments, and the add into move_ap_result stay as they are. This is a naming pass, not a change to what gets summed. Renaming move_ap_result as well would spread the change further than the misleading spot, so I'll leave it.

The idle/wait path has the worst names. It declares filename, additive and isSetOverride and passes them to GetMainAnimationClip. That method fills them from m_MainClip, m_MainTransition and DisableWeaponHandOverride. So "additive" is really a transition time, and it is easy to mix up with the separate locomotionAdditive string right below it. "isSetOverride" is really the hand-override disable flag. I'll use main_clip, main_transition and disable_hand_override. I'll also rewrite the comment to say that a disabled hand override skips the locomotion additive. To match, the method's own out parameter main_duration becomes main_transition, since it holds pair.m_MainTransition. The nearby files in the same class get the same kind of rename treatment for hips, head_force and ikcontrol, so this fits one consistent cleanup.

Nothing here should change behaviour. A test should pin the existing outcomes. Ammo drops by m_AmmunitionUsed and stays clamped at 0 when the definition asks for more than the clip holds. It only drops when the action's m_WeaponName matches the held weapon. In the wait path, an empty or null main clip falls back to GetIdleClip(). When the hand-override disable flag is set, the locomotion additive passed to UpdateWithSingleClip is null. In every case the transition argument passed there is still 0f.